Several spots in the shared code use vague local names such as retVal, res, json, one/two/three, fTypes and p, plus throwaway variables that are assigned but never read. This makes the code harder to read. The goal is descriptive names and no dead locals, with behavior left exactly as it is.

This property getter reads RestrictionReason into a local called retVal. If the string is non-empty, it replaces the ##punchDateTime## token when PunchDateTime has a value and the ##punchLiftDateTime## token when PunchLiftDateTime has a value. Each value is formatted as local time with "h:mm tt". Then it returns the local. The name retVal says nothing about the contents, so I'm renaming it to reason. I'm keeping the local rather than returning early, because the two conditional Replace calls have to build on each other. Null and empty strings still come back unchanged.

The same cleanup goes through the other helpers. I'm renaming the version parts to major/minor/patch, the push-registration result to content/registrationId, and the locals in the feature-flag and messaging code. I'm also inlining the humanizer's returned local and dropping the unused locals in the page header and the photo-permission call. That last call is still awaited. No test should change. Existing tests on token replacement and version arithmetic should still pass as they are.